The three score labels on the main form are still named label10, label11 and label12. The names say nothing about what each one shows: the QSO count, the point total, and the multiplier count. Anyone who reads the score update, the web status upload, or the tests has to look up which number is which. I want these labels to have descriptive names so the code reads plainly. Nothing on screen, and nothing the status uploader receives, should change.

Right now the form declares label10, label11 and label12 next to lblScorePoints and the other lbl-prefixed labels. Its layout string places them at left offsets 300, 500 and 700 on row 230, each 180 by 24. UpdateScoreLabels fills them with "QSOs: ", "Points: " and "Mults: " text. It copies them into WebContestStatusUploader: LabelScore1 gets label10, LabelScore3 gets label11, LabelScore4 gets label12, and LabelScore2 gets lblScorePoints. The visibility-checked copy after the form is made visible does the same. The only problem is naming; behaviour is fine.

I'm renaming them lblQSOs, lblPoints and lblMults so they match the lbl prefix most of the form's other labels use. The layout loop finds controls by name through Controls[...], so the names inside the layout string must change together with the field declarations. A mismatch there would surface only when the lookup fails. That means the controls' Name property probably needs updating wherever they are created, and I still need to check that. The uploader mapping should stay exactly as it is. LabelScore3 is points and LabelScore4 is mults, even though the numbering looks odd. I'm only swapping identifiers, not reordering slots.

Other places must follow: both uploader assignment sites, and the test helper Show(), which joins the three labels' text. The existing tests should keep passing unchanged, because the text, the positions and the uploader slots are all the same. That is the check that the rename is purely cosmetic.